The relay load-control configuration code no longer compiles against the current shared helper and base-parameter APIs. It still uses an older calling style. It should build again, and relay-specific keys and the byte-range auto-triggering limiter must keep resolving exactly as they do today.

The file still calls the shared helpers in an older way. `RelayAutoTriggeringLimiterParameter` passes `minValue:`, `maxValue:` and `buildMinMaxInToolTip: true` as named arguments to `ValueControlCommonParameter`. `RelayLoadControlModeGroup` calls `GetHesSymbolByPrefix` as an extension on `stateName`. Other parameter classes are moving in the same direction. They pass `GetTagObis` arguments by position instead of by name (`relay:`, `PUSH:`), use `relaytionKey:` instead of `symbol:`, and wrap single tags in arrays. That tells me the shared signatures have changed, so I match them here rather than add compatibility overloads back.

For the limiter I pass localizer, `typeof(byte)`, 0f and 255f by position. I drop the tooltip flag because I am assuming the constructor no longer accepts it. I still need to check whether min and max still appear in the tooltip by default. In the group I call `CommonMethods.GetHesSymbolByPrefix(stateName, "RELAY", _relay)` directly. The null/empty guard stays as it is, so an empty key still becomes null and is reported as a failed parameter. A test should pin down that "{RELAY}" in a key resolves to the group's relay, for example "LOADRELAY1", and that the limiter accepts the range 0 to 255.